In the hero grid, a box that scrolls into view or is added after the list is shown can stay empty, with no cell and no content. That breaks the formation view and the tests that click into boxes such as box12 after a change. Every visible box should always show its cell.

Right now the grid manager fills boxes only in its refresh loop. For each entry in _boxes it takes the first child as the cell, or calls NewCell when there is none, and then calls onShowItem. If the scroll list creates or recycles a box after that loop has run, the box gets no cell until something triggers another full refresh. I will move the per-box work into its own method. Then, in LateUpdate, I will check every box and fill any that has no child yet. LateUpdate runs after the scroll list has placed its boxes for the frame.

The null check matters because a box may already be destroyed, for example after a hero is resolved. Boxes that already have a cell are skipped, so onShowItem is not called again every frame for them. A test should scroll or change the hero set and then confirm a later box has a working cell.